The interstitial ad timing breaks when the device's regional settings change. A player with a date format like German or another non-US locale can lose the session gap, install-age, or flood-protection logic. It may also throw when the app reads back a timestamp it saved earlier under a different culture. That means ads can show too often, or the manager can fail at startup. Saved times for last session start, first install and last interstitial should round-trip the same way whatever the current culture is. The behaviour should not depend on what culture the device reports on a given day.

Right now InterstialManager writes timestamps to PlayerPrefs with DateTime.ToString. It uses the "yyyy/MM/dd HH:mm:ss" pattern for last_session_start and first_install_time, and the bare ToString() for last_interstitial_time. It reads them back with DateTime.Parse and no format provider. Both calls follow the current culture. The bare ToString() output differs between cultures in date order and separators. Even the custom pattern is not stable: '/' is the culture's date separator and ':' its time separator, so some cultures emit other characters. If the culture at parse time differs from the one used when writing, Parse can throw or swap day and month. The minute and second gaps then come out wrong, and FLOOD_PROTECTION checks misfire.

I'll pass CultureInfo.InvariantCulture on every write and every read in this class. I could switch to the "o" round-trip format or store ticks, and that would be more robust. But the stored values already exist on players' devices. For the custom-pattern keys, invariant parsing of "yyyy/MM/dd HH:mm:ss" text written under cultures that use '/' and ':' should still read fine. The bare ToString() value for last_interstitial_time is less certain: old values written under some cultures may not parse invariantly. The read path here has no try/catch like LifesController has. That still needs a look.

The same pattern appears in LifesController and AdVideoManager, so they get the same treatment to stay consistent. A test should write a timestamp under one culture, such as en-US, and read it under another, such as de-DE. The cooldown decision must stay the same and nothing may throw. The current culture must be restored afterwards.